The AcmAd test only checks that the driver's read/write loop is cancelled when the driver ends with the simulator still open. It should also confirm that the ACM snapshot recorder stops with the driver, so a background recorder cannot outlive the driver unnoticed.

The test AcmAd_RunsRestoresASnapshot_AndItsLoopEndsWithIt runs the driver against an open simulator. It then reads the private _integratorLoop CancellationTokenSource from CommunicationAPDynamics by reflection and asserts that cancellation was requested. The snapshot side, driver.ACMSnapshotManager, probably runs its own background work. Nothing in the test checks that this work is stopped too, so a leak there would go unnoticed.

I'll follow the same reflection pattern. I read the private worker field from APDynamicsSnapshotManager, which appears to be a JobPool. Then I read JobPool's private _Cancel token source and assert IsCancellationRequested. Checking the token, rather than waiting for threads to finish, keeps the test deterministic and matches how the loop check is already done. The field names are fragile, but the existing assertion already depends on that style. The summary comment should say that the recorder ends with the driver as well.